CloudScript uses throwaway names for its locals and fields. "childy" holds the CloudPlane child object and "scaly" holds the random uniform scale. These make the fade and scaling logic harder to read than it needs to be. The names should say what each thing holds, and the behaviour should stay exactly the same.

Right now CloudScript keeps a private field `childy`, set in setup from `transform.Find("CloudPlane")`. Update uses it every frame to push `fadeness` into the material's `_Transy` property. A local `scaly` takes `Random.Range(1.5f, 0.8f)` and is applied to all three axes of `localScale`. Neither name tells a reader what it holds. I'll rename the field to `cloudPlane`, after the child it refers to, and the local to `scale`. The same cleanup is being done across the project: `normy`, `indexy`, `distThing` and `meshy` are also getting descriptive names.

This is a pure rename. I'm leaving the reversed arguments to `Random.Range`, the `_Transy` property string and the per-frame fade step as they are, so behaviour doesn't change. `childy` is private, so probably nothing outside this class refers to it, but a quick search should confirm that. Because the new names don't collide with anything in the class, a compile plus a visual check is enough. A cloud should still scale once and fade out while facing the camera.